The daily breaks screen still depends on the old shared UI and data layer. It prompts and reports through DalrenorGlobals.BladeShow, and it saves by calling a stored package function directly through DalrenorLib.LocalDatabase. It also imports the SolneTro.Properties namespace. The other screens in the project, such as holidays, time off and system configuration, are moving off their legacy helpers as well. This form should follow them: use standard message boxes and the project's common data functions, so it no longer needs the old libraries. Its visible behaviour must stay the same.

Today the save handler builds a table of the rows marked "1" and returns silently if that table is empty. Otherwise it asks "Save Changes" with OK/Cancel. On OK it calls UpdatecircawDb with the "pkg_auto_breakes.FN_DBAUTO_BREAK_ADD" function and treats a result above zero as success. On success it shows "Changes Saved" and refreshes the grid. On failure it shows "Changes Not Saved". Any exception goes to BladeShow. The row-removal click confirms "Remove Selected Row", then marks the status cell "2", hides the row and shows "Row Removed". Every one of these paths except the silent return goes through DalrenorGlobals or DalrenorLib, which ties the form to the legacy layer.

I'll swap each BladeShow call for MessageBox.Show with the same text and buttons. The exception handler will show k.Message, because MessageBox.Show has no overload that takes an Exception. The save will go through CommonFunctions.UpdateDailyBreaks(dtable), and it returns a bool, which matches how the holiday form now calls CommonFunctions.UpdateHolidays. I'm choosing this over keeping the raw package call because the other forms already route through CommonFunctions. I'll drop the SolneTro.Properties using, since nothing here should need it after the change.

UpdateDailyBreaks has to preserve the old "greater than zero" meaning, and that needs checking when I write or review it. It also has to keep the status codes intact. A test should check that an empty table means no prompt and no call. It should check that Cancel skips the save, that the refresh happens only on a true result, and that removal still marks the row "2" and hides it.